The connectors still import the old Microsoft.Practices.Unity namespaces, so they don't line up with the current Unity container package that the rest of the solution is moving to. The AD identity connector should compile and register its dependencies against the current Unity namespaces, with no dead or stale type aliases left behind.

This AD identity connector file imports Microsoft.Practices.Unity for its dependency registration. The newer Unity package splits the container into the Unity namespace and puts InjectionConstructor and its relatives in Unity.Injection, so I replace the single old using with those two. Some of the other connectors are doing the same thing, so this file stays consistent with them. Some of them also drop fully qualified Microsoft.Practices.Unity.InjectionConstructor references, and I should check for any such references here too. I'm not adding a compatibility shim for the old namespace, because every file in the set moves together.

The file also has an alias for AttemptToAddIdentityToMultipleIdentityPoolsException from the AdIdentity SDK. That alias should go, and I need to confirm nothing in the file still uses the exception before I delete it, otherwise the build breaks. The other aliases and the CommunicationException disambiguation stay as they are. Since this is only import changes, the test I care about is probably that the static registrations still resolve the connector's mockable client, ISdkAdIdentityServiceMockable, through Dependencies.Default.